The vendor web API address logic is copied into several forms, and each copy sends every call to one configured base address that falls back to a local default. The forms should instead name the real vendor endpoint for each call and leave the rewriting of vendor addresses to one shared place, so all forms behave the same.

Today frmEasyPlan has its own private VendorApiBase. It reads the VendorApiBase appSetting, falls back to a local default when the setting is empty, and adds a trailing slash. LoadCarGPS then appends "tms/server/app/gps.php?fun=getGroupCar2&gid=" and the gmid to that base. frmTransEdit has an identical copy. This means every vendor endpoint lands on the same host, and the host choice lives in several copies that can drift apart.

I am deleting the per-form helper. The GPS call will build the full vendor URL itself, on the gps host, and pass it through CommonHelper.VendorUrl before creating the Uri. The frmTransEdit calls get the same treatment. Keeping the whole URL, host included, at each call site lets the shared helper decide what happens to each host, which a single base string cannot do. I still need to check how VendorUrl maps hosts and what it does when no configuration is present. A test should confirm that the getGroupCar2 request keeps its path and its fun and gid query parameters after rewriting, and that the request is still sent as a POST.